The price stepper handling in this order screen carries noise that makes it harder to read and maintain. There is a redundant double cast on the line-market increment, a temporary variable in every branch of the price-snapping logic, an empty try/catch that silently swallows nothing useful around a plain assignment, and an unused currency converter created on each exchange order placement. I want this cleaned up so the code says plainly what it does, with no change to how prices snap or how orders are placed.

When the stepper value changes, the handler compares newPriceValue with m_prevPriceValue. A delta of exactly 0.01 or -0.01 steps to the next higher or lower valid price via _priceIncrements. Any other delta snaps newPriceValue to a valid price, rounding up when delta is at least 0.01 and down otherwise. Each branch stores the result in a local xValue, copies it into m_prevPriceValue, then copies it back into newPriceValue. In the +0.01 branch, that last copy sits in a try with an empty catch. Assigning one decimal local from a field cannot throw, so the catch is dead and only hides intent. Separately, PlaceOrderExch builds a CurrencyConverter in conv. That variable looks unused in the method and probably does nothing but allocate; I need to confirm nothing relies on side effects of its construction.

The fix is to assign the _priceIncrements result directly to m_prevPriceValue and then to newPriceValue in every branch. That keeps the order of writes identical, so the stored previous value still matches what the stepper shows. I also drop the try/catch, set stepperPrice.Increment = 1 since the int converts implicitly to double, and remove the unused conv. I'm not pulling the four branches into a shared helper. The calls differ in a way worth keeping visible, and this cleanup shouldn't change structure.

Behaviour must stay the same, including the edge where a delta is exactly 0.01. That case still hits the first branch rather than the >= 0.01 branch, because the branch order doesn't change. A test should drive the stepper by +0.01, by -0.01, by a larger jump in each direction, and on a line market. It should check that the snapped prices and the stored previous value are unchanged, and that exchange order placement still builds its request as before.